On Linux under Mono, leaving the pop-out player sometimes leaves its window behind. The video goes back into the main window, but an empty pop-out window can stay on the screen. Double-clicking the popped-out video also fails to bring it back, although it works on Windows. Both should work every time, whether the user leaves by the close box, by a double-click on the video, or by the full-screen toggle. The playback test should cover every route, more than once, since the stray window is a race. It should also confirm that full screen still works after all that.

The current playback test pops out twice and checks that the video shows each time. It checks that the second pop-out has the same size as the first, returns only through `mediabuttons.Fullscreen()`, and checks that `pnlTableLayout` is back at its designed bounds. It never looks at whether the pop-out window is really gone from the X screen. It never exercises the close box or a double-click.

The stray window comes from the leaving path in `mediabuttons`. It sets `fullScreenForm.ShowInTaskbar = False` while the form is still shown. Under Mono, changing that property on a form with a handle re-creates the form's window, and that new window can be mapped after `Hide()` has run. I'll stop changing it there. Instead it gets reset on the next entry, while the form is hidden. I'll keep the comment on the entry path about the video panel being out of the form while `ShowInTaskbar` changes, because that reason still holds. I still need to check the exact place on entry where the reset fits.

The double-click failure has a different cause. Mono pairs two clicks into a double-click only when they land on the same point of the control. The first click in `VideoView_MouseClick` toggles the border style, which moves the video under the pointer, so the second click lands at a different client point. Windows pairs clicks by screen position. So in the click handler I'll remember the time and `Cursor.Position` of the last click. If the next click comes within `SystemInformation.DoubleClickTime` and falls inside a `DoubleClickSize` rectangle centred on the first point, I call `VideoView_MouseDoubleClick` myself and return without toggling the border again.

For the test, calling the handlers directly would not reproduce either bug, so I'll drive real X input with xdotool. I'll search for a visible window by exact title; empty output means no such window is mapped. The test runs six rounds using `round Mod 3`, which covers each of the three exit routes twice. After each round it waits a second before checking, because the stray mapping shows up late. The double-click uses an 80 ms delay, well inside a typical double-click time, at an offset inside the window. One edge case is that the title goes into a regex, so a title with special characters would break the search. That needs a look.

Besides the missing window, the test should pin down three things. The video shows after every return. The panel bounds match the design. From the second round on, the pop-out opens at the saved `popoutwidth` and `popoutheight`, replacing the old first-versus-second comparison. Finally, the test enters and leaves full screen once more after the pop-outs, to confirm the toggle still shows video, and then stops playback.